The title block's strip size lags one page behind the orientation. When a page turns landscape, the first update still sizes the strip for portrait, and the reverse happens on the way back. The strip should match the page's current orientation on every update, so layouts come out right the first time.

Right now the update picks gutterSize by reading Horizontal. Horizontal is only assigned from settings.LandScape a few lines later. So the choice uses the orientation from the previous call. On the first call Horizontal is false, so a landscape page gets Height / 8 instead of 2 until the next update. The existing comments say this outright and warn that reordering changes the first landscape layout. That is exactly the behaviour that is wrong.

I could move the Horizontal assignment above the gutter choice. Reading settings.LandScape directly is simpler and keeps the existing order. Both decisions then come from the same source, and the stale comments go. Other code that reads Horizontal or gutterSize between updates probably needs a look. A test should toggle LandScape from false to true and back, calling Update each time. After each call it should check that Horizontal and gutterSize agree: (false, Height / 8), then (true, 2), then (false, Height / 8) again.